In VIPRewardPopup's reward count-down, the per-step gem amount is named subgems, while its coin twin is named subCoins. This casing mismatch makes the paired coin and gem code harder to scan and maintain. The name should follow the same camel-case convention, with no change in behaviour.

The count-down splits coins and gems into fiftieths, subCoins and subgems. Each loop step subtracts those amounts, clamps at zero, updates both labels and waits 0.02 seconds. The gem variable is the only one in the pair whose casing breaks camel case. It sits right next to its coin counterpart, so it stands out and invites typos. I'm renaming it to subGems in its declaration and in both uses in the clamped subtraction. That is all it takes, because it is a local inside the coroutine and nothing outside refers to it.

I'm not restructuring the loop or pulling coins and gems into a shared helper. This pass is about naming consistency, alongside similar renames elsewhere in the project, such as the step variables in the welcome-back count-down. Behaviour must stay identical: the same per-step amounts, the clamp at zero, and the same label text. A test only needs to confirm that the popup still compiles and the count-down ends with both labels at zero.